When a flight log is checked against a trip, a company charter flown in the company's own aircraft can be judged to be in the wrong airframe, and a log with no trip or no matching company aircraft cannot be checked at all. The check should accept all these cases quietly and reject only a stray airframe.

Today WrongAircraftAsync takes a non-null Trip and Aircraft and skips rejection only for a freelance trip or when the log's AircraftId matches a row in db.OperatorAircraft. Any other case goes on to the leg lookup, which picks either the impoundment message or the wrong-aircraft message. That includes a company charter flown in the company's own jet, where jet is already resolved. Callers also need a trip and a jet before they can call it. A log with no trip, or one not in a company jet, therefore needs a separate path.

I will make trip and jet nullable and return null early when trip is null, when the trip is freelance, or when jet is not null. I put these cheap checks before the OperatorAircraft query so it only runs when it can change the answer. This keeps every "counts" decision in one place, so callers don't each have to guard. I will update the doc comment to match. Callers probably pass null now and still need a look. Tests should cover four cases: a null trip, the company's own jet on a charter, an operator aircraft, and a stray airframe with and without a matching leg, checking which message comes back.